The packing orders that decide which cuboid axis is compared first go by several names. Some say what they are for ("default", "vertical first", "dim 231"), others are unreadable strings, and nothing tells a reader which of them are really the same ordering. When I read the block-slicing support layout, the stack-layer builder or the all-cuboids packer, I can't tell which axis order is in use without hunting it down. I want each ordering to have exactly one name that says its axis order, used the same way everywhere. Packing results must not change at all.

In this file every place that prepares a volume or cuboids for the block packer sets `DimMapper` to `PackingOrders.DefaultDimMapper`. That covers the support packages, the under-volume and its cut pieces before `BuildLayout`, and the `restVolume` clone before `BuildStackEntries`. It also covers `restVolume` again after it is shifted up and shortened by each layer's height, and the target volume and cuboids in `PackWithAllCuboids`. "Default" tells me nothing about which axis is ranked first. Elsewhere the same mapping probably also appears as `DefaultOrder` and under a name I can't read, so a reader cannot match the call sites to each other.

The plan is to name each ordering by its axis sequence: `OrderLargeMiddleSmall`, `OrderSmallMiddleLarge` and `OrderLargeSmallMiddle`. Every use then switches to that one name. Here that means all seven `DefaultDimMapper` assignments become `OrderLargeMiddleSmall`. I rename rather than add a comment or a thin alias, because an alias would leave two names for one ordering, and that is the confusion I'm removing. Dropping the old names also lets the compiler find every stale use.

The main risk is a half-done rename. The packer needs the volume and all the cuboids it compares to share one mapper, or axes get compared in different orders. So in the support-layout path I have to change the support cuboids, `underVolume` and the cut pieces together, and in `PackWithAllCuboids` both the volume and the cuboids. The second `restVolume` assignment inside the layer loop must match the first. The rename also has to reach the other projects that use these orders: the layer packer, the sequential and greedy loaders, the fallback planner and the option-trying code in `PalletPacking`. I still need to check which old name maps to which new one in each, in particular that the "231" and "vertical first" orders really are the small-middle-large and large-small-middle sequences. The setter and solver renames in the planning engines are along the same lines and behave the same.

Since nothing should change in behaviour, the test I care about runs a fixed set of packages through the support layout, the stack-layer loader and `PackWithAllCuboids`. It then compares the produced stack entries, layers and residual volumes with the results from before the rename. Any difference means a call site was mapped to the wrong ordering.